The remoting wrappers that forward calls like Init and IsCompatibleWithRenderer unwrap descriptor arguments by casting them to IImplementable first. An argument that does not support that cast only fails at run time, with a NullReferenceException. The interface types can be read for their wrapped object directly. Unwrapping should rely on that, so that mistakes show up when the code is compiled.

Today, Init_ImplIMtlRender_Compatibility_MtlBase and IsCompatibleWithRenderer_ImplIMtlRender_Compatibility_MtlBase pass null through as default(IClassDesc). For a non-null argument, they do `as IImplementable`, read Implementation, and cast through object back to IClassDesc. If the `as` yields null, the read throws NullReferenceException. The code only compiles with direct member access if IClassDesc probably already carries Implementation itself, so the `as` cast is redundant and hides type errors. I could switch to a hard (IImplementable) cast, which would give a clearer InvalidCastException, but that still fails only at run time. Reading classDesc.Implementation directly lets the compiler enforce the contract, and it drops the intermediate object cast.

The null check and the default(IClassDesc) fallback stay as they are. The same pattern appears in the sibling wrappers (the Renderer compatibility class, the browser filter and its manager, and the factory Create overloads), so they change together. The comments that describe the IImplementable requirement probably need a look. A test should pin two things: a null argument reaches Impl as null, and a proxy argument reaches Impl as its wrapped object, with IsCompatibleWithRenderer's result forwarded unchanged.